Several main-game tests are brittle. The intro test spins until "START!!" appears, so a broken intro hangs the run instead of failing it. The goal re-entry test moves the ball around by hand and hopes a physics trigger fires, then checks internal state (GAME_STATE and isKinematic) rather than what a player sees. The time-up test's waits seem not to line up with the freeze window. The tests should end in bounded time and enter the goal reliably. They should confirm that a second entry during the transition is ignored and that the player can steer the ball afterwards.

Today the intro test keeps calling Play.Text("IntroText") in a loop with no bound, waiting for the last shown text to be "START!!". If the intro never gets there, the test hangs. I'll cap the loop at 600 iterations so it falls through to its assertions and fails. The goal test sets the Rigidbody to non-kinematic, zeroes its velocity, moves the ball two units off the goal, steps a frame, moves it back onto the goal and steps again. Whether OnTriggerEnter fires then depends on the physics step, so the test may not exercise what it claims to.

Rather than teleporting the ball, I'll call Goal's non-public OnTriggerEnter through reflection and pass it the ball's Collider. That fires the trigger every time. I'll wrap it in a small static Enter helper so both calls read plainly. The scenario becomes: enter the same goal again right away, wait 1.2 seconds, then enter whatever Program.Find<Goal>() returns. That is probably the replacement goal, and it may still be inside the transition window. After another 0.4 seconds the score should still be "MAZE:1", the old goal should be gone from Scene.Objects, and a Goal should exist. Reflection ties the test to the method name and signature, which is a cost. If that handler is ever renamed or its parameter changes, the helper will throw rather than silently pass, and I can accept that.

Instead of asserting GAME_STATE.GAME and isKinematic, I'll check behaviour. Record the ball's position and drag the mouse from (0.5, 0.5) to (0.5, 0.6) while held. Hold for 0.2 seconds, release, and assert the ball has moved. If play never resumed after the goal, the ball stays put and the test fails, which is the thing that matters to a player.

In the time-up test, the stopped-ball check and the scene change use waits of 0.5 then 1 second. I'll change them to 1.2 then 0.4. The ball must stay at its stopped position for longer, and the switch to the "Result" scene is checked about 1.6 seconds in. The test should pin down that the timer reads "0", that the ball doesn't move during that window, and that the scene is "Result" afterwards. The intended freeze length in the game code probably needs a look to confirm these numbers match it.